The program always opens on the Preloader scene, so staff cannot start the effects editor from the command line. They need a way to name a different first scene when launching, with the game server port still given first. Leaving the scene out should still start the game as it does today.

Right now Main reads the port from the first argument or GAME_SERVER_PORT, sets Boot.ServerUrl and PlayerPrefs, registers the scenes, and always loads "Preloader" before running EngineLoop. The effects editor is a staff tool, and it gets registered as its own scene, "EffectsEditor", so it needs a way in. The lightest one is a second positional argument after the port. When args.Length is greater than 1, args[1] becomes the first scene. Otherwise Preloader loads as before. I'm not adding an environment variable the way the port has one. Nothing asks for one, and an argument is enough for a staff launch.

One edge case: a scene can only be named if the port is given too, because the position carries the meaning. The summary comment should document the second argument. Boot.RegisterScenes has to register EffectsEditor before the load. A test should load "EffectsEditor" directly, preview an effect, and check that saving writes the descriptor JSON to the host.